Sorting directory entries by last write time comes out in the wrong order: "descending" gives oldest first and "ascending" gives newest first. Sorting by file count ignores the descending setting entirely. Both should honour the chosen direction, so that directory listings sort the way the user asked.

In CompareDirectoryInfoEntries, the LastWriteTime case has its branches swapped. When m_desc is set it calls DateTime.Compare(_directoryInfo1, _directoryInfo2), which is the ascending order, and the Else branch reverses the operands. The FilesLength case always returns the first folder's GetFiles().Length minus the second's, so m_desc never applies there. I'll swap the two LastWriteTime operands. For FilesLength I'll add an m_desc branch that reverses the subtraction, and I'll update the comment to say that 3 against 5 gives -2, or 2 when descending. Subtraction is fine here because file counts are Integers and won't overflow in practice, unlike file sizes. The file comparer needs the same LastWriteTime fix and a direction-aware Length comparison too.

GetFiles still counts only direct children and hits the disk on every comparison. That stays as it is. A test should sort folders with known write times both ways and check the order. It should also compare a folder with 3 files against one with 5 and expect -2 ascending and 2 descending. Equal counts and equal times should give 0 in both directions.